When the tester runs against a default world that has not automatically created and ticked the physics test system, such as a fresh world in a console host or a test, its frames show no comparison or stale results. The tester should bring up and drive the system itself, so each frame's markers, text and backdrop reflect the current settings.

Today Start calls the static ECS_Physics_TestSystem.RefreshColliderShapes, and Update sets useClosestPointOnShape and allowSkipConvexHullSimplify before reading results. The tester assumes the system already exists in World.DefaultGameObjectInjectionWorld and runs each frame in the player loop. A world made with new World(...) has no systems, so ECS_Physics_TestSystem.instance is probably null and nothing is computed. In Start, before refreshing shapes, I will call GetOrCreateSystem on the default world. I prefer this to constructing the system by hand because the world then owns it: disposing the world should clear instance, and a repeated Start will not make a second one.

In Update I will call instance.Update() right after the static flags are set and before anything reads the results. That way the frame uses this frame's settings and not last frame's. One case still needs a look: in a world that also ticks the system on its own, it may run twice per frame, which is probably harmless but wasteful. A test should run Start and two Updates in a fresh world. It should check the backdrop material, the shape texts and the marker positions when the shapes are far apart, and the overlap material when they touch. It should also check that instance is null after each world is disposed.